The V004 DDPO calculator still checks for a calculation mode called Calculation, while the other form versions now use the shared Calculate/Validate mode names. V004 should recompute E950 and E1040 in the calculation mode, exactly as the other versions do.

Right now V004 guards two blocks with CalculateMode == CalculateModeEnum.Calculation. The first recomputes _E950 and _E950Per. The second calls HelpCalculator.Calc26 to produce _E1040 and _E1040Per. The other version calculators are moving from their own names (LZU, Export, OnSave, Legacy) to the common Calculate and Validate members. V004 is probably the one place still using a name outside that set. If that member goes away, this will not compile. If it stays, the condition may never match the mode that callers pass, and E950 and E1040 would silently keep their entered values.

The fix is to compare against CalculateModeEnum.Calculate in both guards. I will leave the logic inside each block alone. The nearby comment about keeping entered values outside calculation mode still holds. I still need to search V004 for other uses of the old names. A test should check that in Calculate mode E950 and E1040 are recomputed, and in Validate mode they keep their input values.